If the run ends while a photo is still being captured, that photo is lost. It is neither saved nor ranked among the best shots, and the camera can stay stuck in its "photo pending" state. Ending the run should only cancel the station work the player is doing at that moment, such as sleeping or repairing. Any photo taken during the run should still finish capturing, be reported as saved, and count toward the best shots. Players who snap a picture just before the run ends should not lose it.

Right now `EndRun` sets `GameOver` and then calls `StopAllCoroutines()`. That is meant to cancel whatever `DoWork(station)` is doing, but it also kills every other coroutine running on this component. That includes `TakeImage`. `TakeImage` samples `savedOnReport` before its first yield, increments `pendingPhotos`, and then yields while the frame is read back. When it is stopped partway through, it never reaches its cleanup. `pendingPhotos` is not decremented, the render textures it holds are probably never released, and the photo is dropped. The existing comment even describes this loss as the intended behaviour. The behaviour I want is the opposite, so that comment has to be rewritten too.

The fix is to cancel only the work coroutine. I'll keep a `Coroutine _work` field, assign it where the station interaction calls `StartCoroutine(DoWork(station))`, and have `EndRun` call `StopCoroutine(_work)` when it is non-null. I don't want to add a cancellation check inside `TakeImage` instead. Its `savedOnReport` snapshot already decides whether a photo belongs to the run, so it only needs to be allowed to finish.

For edge cases: `_work` is never cleared, so it may point at a coroutine that has already finished. Stopping a finished coroutine should be harmless. If two `DoWork` calls could overlap, only the latest one would be tracked. That probably can't happen while `BusyUntil` gates interaction, but it is worth a look. Other coroutines on this component, if there are any, will now keep running past `EndRun`, so I should check that none of them relied on being stopped there.

A test should end the run during a photo readback. It should then check that `pendingPhotos` returns to zero and that the shot is saved and ranked. It should also end the run mid-`DoWork` and confirm that the work stops.